Two problems in the graphic safe editor. Loading a function block whose parameter has no matching formal parameter configuration crashes the editor. Such a parameter should instead load with its plain name as both its full and short name. Also, when a drag into the editor is rejected, the preview block stays on screen as a leftover ghost.

While building the parameters of a function block, the code calls GetFormalParameterConfiguration with the fbConfig and the parameter name, then reads formalPara.Constant, Hide and the rest straight away. If a parameter has no matching entry, formalPara is null and this throws. I plan to check for null and still give the parameter usable names, setting FullName and ShortName to ParameterName. Then I skip to the next parameter with continue, so nothing further is taken from the missing configuration. Skipping the block entirely would lose parameters that are legitimate. A test should load a block with one unmatched parameter and check that it gets both names and no exception.

In the drag handling, the rejected cases (an intermediate signal with no variable number, or an intermediate connector that is not possible) set draggingPreview to null. But the preview was probably already added to defaultViewLayer, so nulling the field only drops the reference and the visual stays. Before nulling it, I remove it from defaultViewLayer in both branches. A test should check that the layer has no preview after either rejection.